The inventory locations management page still calls its data adapter and data set "users", because it was evidently modelled on the user management page. Every insert, update, delete and fill on that page goes through members named as if they handled user records, though they only touch the InventoryLocations table. Anyone reading or debugging the page is misled about which data it manages, and searches for user handling turn up this unrelated page. The names should say that these members handle inventory locations. The page's behaviour, SQL and screen output must not change.

Today ManageInventoryLocationsForm declares two protected fields, daUsers and dsUsers. OnInit builds them fresh on every request and wires up four commands against InventoryLocations: an insert of Name and Exclude, a delete by Id, a select of Id, Name, Description, Exclude and HF_ID, and an update of Name and Exclude by Id. The edit-binding helper fills dsUsers and binds it to the grid. The delete, update and add handlers set parameter values by hand from the grid cells or the text box and check box. Each then calls ExecuteNonQuery and throws unless exactly one row is affected. Nothing here concerns users. The names most likely came over from the user management form, which really does own a daUsers/dsUsers pair.

So the problem is readability, not behaviour. I want the fields to be daLocations and dsLocations, and every reference in OnInit, the fill and bind path, and the three command handlers to follow. Each use goes through the field name directly, so this is a mechanical rename inside the class. The SQL text, parameter names, types and sizes, the Original row version on the Id parameters, and the one-row checks all stay exactly as they are. The explanatory comments stay as well. They describe the parameters and the fresh DataSet, not the variable names, so they remain accurate.

I am deliberately leaving the grid's name, dgUsers, alone even though it has the same problem. The grid is a server control whose ID probably lives in the page markup and in event wiring such as the edit, update, delete and cancel handlers. Renaming it safely means changing the markup and the handler hookups together, and a mismatch there would only show up at runtime, not at compile time. The adapter and data set are plain code-behind fields that the compiler checks fully, so they are the low-risk part to fix now. The grid can follow later as its own step.

Because both fields are protected rather than private, I still need to check that nothing outside this class refers to them by the old names. Candidates are a derived page or a data-binding expression in the markup. I expect none, since the markup binds through the grid's DataSource, which the code sets directly. I also need to keep the user management form's own daUsers/dsUsers untouched. That form really does handle users, and its EditUser path fills and binds through those names. This rename fits with other naming cleanups going on across the project, such as prefix-free local names, a Popluate spelling fix and a reader variable renamed to match what it holds. Those are independent of this file, though.

There are no real edge cases in logic, because the control flow does not move. The one thing to get right is completeness: any missed reference to daUsers fails the build. That is the safety net I want for a rename like this.

For verification, the project must compile cleanly. After that, a check of the page should confirm that the grid lists locations, and that adding a name stores it trimmed and upper-cased. Editing should still reject an empty name with the existing message, and update and delete should each still affect exactly one row. These are the behaviours that should stay the same, so a test should pin each of them down.